The font file names for the share and slideshow pages are typed out as string literals in more than one place. If one copy is renamed and another is not, a page quietly falls back to no web font. Each file name should be defined once, so both pages always point at the same file.

Right now `FontFace` in `SlideshowPage` picks the family, the font file and the weight by deconstructing a tuple, with "pinyon-script.ttf" and "cormorant-garamond.ttf" written inline. `SharePage` repeats the same literals in its own branch. `ShareFonts.Available` is probably what checks whether the file exists, and the server serves fonts under /s/. A name that differs between copies would leave the `@font-face` rule out without any error. So I'll have both pages read the names from `ShareFonts`, as `Script` and `Classic`, because that class already owns the availability check and probably the lookup on the serving side. While I'm in the method, I'll also lowercase the tuple locals (`family`, `file`, `weight`) so they follow the usual local naming. That rename also stops the local `File` from shadowing `System.IO.File`.

The family names and weights stay as they are. Only where the file names come from changes, so the generated CSS should be identical. The font-serving path in `ShareFonts` probably still needs a look, to make sure it uses the same constants. A test should check that each page emits an `@font-face` pointing at /s/ followed by the constant's value, and emits nothing when `Available` returns false.